Off Windows, the class that reads the Downloads folder location from the registry cannot be used at all: the read runs in a static initializer and throws there. The shell and notification tests exercise this code, so it should load on other systems with an empty Downloads path.

Today DownloadsPath is a static field set from Registry.GetValue on the Explorer "Shell Folders" key. It runs in the type initializer the first time the class is used. Off Windows there is no registry, so that call probably throws a platform-not-supported error. The error surfaces as a TypeInitializationException, and every later use of the class fails too. The new bUnit shell tests, such as ShellApp and the notification panel tests, bring the app up through its services. If they run on a non-Windows agent, they probably reach this class.

I want the smallest fix that keeps the field's form. So I guard the initializer with OperatingSystem.IsWindows() and use String.Empty elsewhere. That matches what an empty registry value already gives, and it leaves the Windows path unchanged. I also add a sentence to the summary comment. Wrapping the read in a try/catch would hide real Windows errors as well, so I avoid it. Code that reads DownloadsPath still needs a look to make sure an empty string is handled. A test should pin down that the class loads off Windows and that the path is empty there.